The tool reads its date arguments using the machine's regional settings. On a month-first machine, "01/02/2017" can be read as 2 January when 1 February is meant. Dates should always be read day-first, as the usage gives them, whatever the machine's culture.

Right now the program builds `DateFrom + " " + TimeFrom` and passes it to `Convert.ToDateTime`, which parses with the current culture. The entry-point tests only pass because `RunTool` sets `CultureInfo.CurrentCulture` to en-GB. That is already day-first, so it hides the bug. In the program I'll switch to `DateTime.ParseExact` with the invariant culture and day-first formats, one with dots and one with slashes, with H:mm:ss and optional fractional seconds. Setting a fixed culture for the whole process would also work, but it would affect other formatting, such as CSV output, so I'm leaving it out. A malformed date still throws after `device.Connect`, as it does today.

For the tests, I'll set the culture in `RunTool` to en-US. Under that culture a day-first reading can only come from the program itself. I'll update the class summary to say so. A test should check that an ambiguous date like 01/02 is read as 1 February, in both the dot and slash forms.